Today the program always takes its settings file and XML files from the executable's folder. It picks the file names from the first command-line argument, as in Sp[arg].config. That makes it hard to start the program against a settings file kept somewhere else, for example a fresh folder in a test. The wanted behavior is that whichever settings file is read decides the base folder for the databases, kihon.sql and the XML files. The file names should be plain Sp.config and Name.xml.

Right now AppDataPath is a getter that always returns Application.StartupPath. ConfigPath and GetXmlPath add a Suffix() taken from Environment.GetCommandLineArgs()[1] when there is one. So the folder is fixed, and the file names depend on how the process was launched. A test host's arguments would leak into the names. The command-line suffix also gives a second way to choose configs, and I am dropping it in favor of choosing the folder.

I'll make AppDataPath a settable auto-property that defaults to Application.StartupPath. ConfigPath becomes AppDataPath plus "Sp.config", and GetXmlPath becomes AppDataPath plus FileName + ".xml". FormMain.DB_Ini gets an overload that takes a config path. After the file loads, it sets AppDataPath to that file's full directory. The DB paths then resolve relative to it. If the load fails, AppDataPath stays where it was. Tests should pin down that DB_Ini with a temp Sp.config puts staff.db under that folder's data subfolder. They should also check that a missing config shows the "設定ファイルが読み込めません" message and returns false. Because AppDataPath is now static state, tests must not run in parallel.